The code that builds the sub-category lookup in the view model casts the grouping key to object a second time. It already has that type, so the cast is redundant noise and probably triggers an analyzer warning. It should be tidied up without changing how sub-categories are grouped, ordered or named.

The sub-category list is built from _allItems. Items with an empty main or sub category id are filtered out. The rest are grouped by an anonymous key whose Main and Sub members are both cast to object when the key is created. The groups are ordered by the first SubCategoryName. Each group is then projected into a Tuple of the main id and a LookupItem, with a fallback name of "فرعي" plus the sub id when the name is blank. In that projection, g.Key.Main gets cast to object again. Because the anonymous type already declares Main as object, the second cast does nothing.

I'll drop the cast inside the Tuple.Create call and keep the casts where the grouping key is built, since those fix the member types. Tuple.Create still infers Tuple<object, LookupItem>, so whatever consumes this list sees the same type. Related casts in the other files probably need the same cleanup. A test should confirm that the pairs keep the same main ids, ordering and fallback names.